When the contour tool's window opens, the default contour set and its start line are created, but the contours along that line are not traced or drawn until the user changes something. They should appear right away, so the tool opens showing usable results.

In the window's load handler, the code first picks a surface, then adds a contour set if there is none, then sets the profile pixel width and selects the first profile. Only after all that does it call `_editor?.OnControlWindowLoaded()`. That call is what makes the editor follow the data's changes. So the changes made while the window sets itself up, such as the new set and its start line, happen before anyone is listening, and nothing traces them. I move the `OnControlWindowLoaded` call to just after the null check on `_data`, before the surface and contour-set setup, so the editor sees those changes. The final `_editor?.Update()` call stays. I also stop forcing `profilesList.SelectedIndex = 0` here. I probably don't need it, but I still need to check that nothing depends on it.

The order inside `AddContourSet` matters as well. The set has to be added and selected before its start line points go in, and `CurrentStartLine` has to be raised afterwards, so the editor reacts to the selected set's line. A test should open the window with a surface and no contour sets, and check that the default set's contours are traced and drawn with no further input.